The fade and screen-placement code in the button scripts is cluttered. There are throwaway locals, wordy float casts, and a comment saying Color clamps alpha, which is misleading. Tidy it across all the buttons so it reads clearly, with no change in behaviour.

In FixedUpdate the fade first copies image.color into c and checks c.a < 255. It then reads image.color.a again into a separate alpha local and builds a new Color with alpha + fadeSpeed * Time.deltaTime. Both locals hold the same value, so I can read image.color.a directly in the condition and in the new Color. The comment claiming Color clamps the alpha is probably wrong, since Color holds plain floats. I'll drop that clause rather than keep something misleading. The bounds stay exactly as they are: < 255 to keep fading, >= 255 to stop. Whether 255 is even the right bound for this alpha deserves its own look, separate from this tidy-up.

In screenAdaptation, the expression Screen.width * 1.0f / (Screen.height * 1.0f) becomes (float) Screen.width / Screen.height. That is the same float division. The 1.7777778f divisor and the buttonX / 100 factor are unchanged, so positions stay the same. ButtonJump uses 16f/9 and should get the same treatment. All the sibling button scripts need the same edit. A test should pin the X position at a few aspect ratios and the fade stopping condition.